Several methods in Game declare local variables with redundant explicit initialisers of the form `default(int)` or `default(string)`. These add noise and hide whether a value is really needed before assignment. The declarations should read like ordinary C#, with behaviour unchanged, so the game setup and penalty-kick code is easier to read and maintain.

In PrepareGame, `index`, `teamIndex` and `side` are declared as `default(int)`, and `text` as `default(string)`. CalcElferKick does the same for `roll`. The int values look like they are always assigned before they are read. `index` is set to 0 before the player loop, and `teamIndex`, `side` and `roll` are probably assigned inside the loop or branch that follows. So I can drop their initialisers and let the compiler's definite-assignment check prove this. If I am wrong about one of them, it becomes a compile error instead of a silent zero, and that is the outcome I want.

`text` is different. It is set only inside language branches under MenuGameVars.oTraining, and other branches may leave it unassigned. So I keep an explicit `null` there, which is the same value as before and reads more plainly. No other code needs to change. The real test is a clean build. Because the runtime values are identical, the existing behaviour of player setup and penalty calculation should stay exactly the same.